The count of waiting or working jobs in the post-process job model is recalculated over the whole folder list every time anyone reads it, for example on each UI refresh or binding read. Instead, the count should be kept current whenever the work list is replaced or changes. Readers should get a stored value cheaply.

Right now WorkJobCount is a computed getter. Each read runs a LINQ Count over WorkList.TargetFolderList, filtering for StatusEnum.Waiting or StatusEnum.Working. WorkList is a plain auto-property. The model already has a single point where list changes flow through: ChangeWorkList, which invokes UpdateRefObject. That callback probably drives the views that read the count, so computing there and storing the result is the natural fix. I'll make WorkJobCount an auto-property with a private setter, add a CountWorkJob helper, and call it from ChangeWorkList before the callback fires. That way subscribers see the fresh value.

Caching has an edge case. If WorkList is replaced wholesale, the stored count goes stale, so I'm turning WorkList into a backing-field property whose setter recounts. The field initializer starts with an empty list, so the default count of 0 matches. A status change on an item that doesn't go through ChangeWorkList would also leave the count stale; I should check that every such mutation goes through that path. Tests should pin down three things: the count after assigning a new WorkList, the count after a change raised through ChangeWorkList, and that the count is already current when UpdateRefObject runs.